The multiplayer tests leak state through the shared Photon relay. Rooms and connections left behind by one test carry into the next, so results depend on test order. The online-service-loss test is the clearest case. In its lobby variant it waits for the room list to be empty and for a ping, then sleeps a fixed second before stopping the service. That only exercises losing a connection the test never really proves. Each test should start from a clean relay, and the lobby variant should lose the service while a room is actually listed. A few test comments also need to describe what the tests really check.

The relay is started by the first client that needs it and probably lives for the whole test run. Nothing stops it between tests, so a room created in one test can still show up in the next one's `PhotonNetwork.GetRoomList()`. That is likely why `LosingTheOnlineServiceAlertsAndGoesBack` waits for the list length to be exactly 1 or 0 and for `GetPing() >= 0`, and then adds `Driver.Wait(1f)`. These are guards against leftover state and unknown timing. xUnit builds a new instance of the test class for each test, so calling `PhotonRelay.Stop()` in the constructor gives every test an empty relay without any per-test cleanup. I prefer this to adding a stop at the end of each test, because a test that fails partway would skip its cleanup and pollute the next one. The relay comes back up when the next client starts it. Stopping is assumed to do nothing harmful when no relay is running, which still needs checking in `PhotonRelay`.

With a clean start, the lobby branch of the loss test can use `HostedByPeer(true, string.Empty)`. That helper already puts the game in the online lobby with a peer's room listed, so the service is lost while there is a real connection and a real room. The waiting-room branch keeps `OpenLobby` plus `CreateRoom`. The polling and fixed sleep go away. After `PhotonRelay.Stop()`, the test should still see the "Failed to connect to the server." alert, click the button, and land back in the scene given by `back` for both cases.

The comments get tidied so each one sits over what it describes. `HostedByPeer` only hosts a room that the lobby lists. The description of joining, syncing and the host starting the match belongs to the join theory below it. The leave test's comment should put the host-leaves case first, then the host being told when the other player leaves.